The template-matching service produces compiler warnings because two results are stored in local variables that are never read: the return value of the mask threshold and the return value of the match-result threshold. The service should build without these unused-variable warnings, and its matching behaviour should stay exactly as it is.

In the matching routine, `Cv2.Threshold` is called twice. The first call binarizes `grayTemplate` into `mask` using `maskMinBlack`. The second applies a `Tozero` threshold from `matchResult` into `threshImg`. Each call's return value goes into a local variable, `minThreshold` and `thresholdResult`, and neither local is read afterwards. The real output is written into the destination Mat. The return value is only the computed threshold, which matters for modes such as Otsu, and neither call uses those. So the locals only produce warnings.

I'll call `Cv2.Threshold` as a plain statement and drop the assignments. Using a discard (`_ =`) would also work, but it suggests the value is meaningful when it isn't. The arguments stay the same, so the mask and the thresholded match map, along with the non-zero count computed from it, behave as before. Any test should only confirm that match counts for a known template and image are unchanged.